Calling SetAdjNeedlePostition on the slider control has no effect: the left and right adjustment needles neither move nor redraw. Callers need to be able to place both needles from integer values on the bar's scale. Separately, each BarAdj's float buffer and its native pointer must be usable.

At present SetAdjNeedlePostition has an empty body, so it ignores its left and right arguments. Each BarAdj also starts with a zero-length BarPosition array, and BarPositionMarshalingPtr is never allocated. Any code that marshals a position through that pointer therefore has nothing valid to write to. The fix is to turn each integer into a rate by dividing by MaxBarValue as a float, and to store it in PositionRate on AdjBar_L and AdjBar_R. Then Needle_Change(false) runs, which invalidates the control so it repaints. The false argument matters: a value set from code should not raise AdjNeedle_Changed back to the caller. That event stays for the end of a mouse drag.

Inputs are not clamped here, unlike the mouse-move path. Values outside 0 to MaxBarValue probably give rates outside 0 to 1, and that needs a look. For the buffer, I size BarPosition to one float and allocate the native memory with Marshal.AllocHGlobal in a new constructor. The control's Dispose has to free both pointers. A test should check that the rates match left/MaxBarValue and right/MaxBarValue, and that no AdjNeedle_Changed event fires.